Asking WksManagement for the reported workstations of a selection should return only workstations in that selection. A store with other workstations that reported agent initialization must not leak them into the result, because callers act on exactly what they selected.

WksManagement takes a ServerId and a store. GetReportedWokstations receives a list of WorkstationIds. I suspect it probably gathers workstations that reported an event such as AgentInitialized from the whole store rather than only those in the passed list. That implementation still needs a look. If it does walk the whole store, any workstation outside the selection that also reported gets returned. The existing tests only cover GetSelectionManagementStatus, so nothing guards this path.

The test adds two workstations to a fresh ComputedStatusDataStoreAccess, both with AgentInitialized, and passes only one of them in. I use Assert.Equal against a single-element array rather than a Contains check. That way an extra workstation, a duplicate or a missing one all fail. It also means order and count are pinned exactly, which is fine for a single element. It mirrors the filtering test for product status being written alongside.